The tutorial can't be finished. Its steps have the player build rice field 9 and harvest it, then build tree 4 and harvest it, then open area 1. The matching tutorial missions 3, 4 and 5 don't reliably complete, so the player never reaches the closing goodbye screen. Missions 3 and 4 wait for the wrong action. Opening an area doesn't count toward mission 5. A regular mission, "work rice fields 5 times", also shows up while the tutorial is still running. Each tutorial mission should complete from the action it asks for, and a full playthrough should end with the farewell.

In the mission table, missions 3 and 4 put 40009 and 40004 in their second requirement slot. Mission 9 counts 40009 as "work rice fields", so 40xxx is the work/start action on a building. Mission 12 counts 44016 as "collect eggs", which makes 44xxx the collect or harvest action. The tutorial steps have the player harvest field 9 and tree 4. The doc comment says they "start" them, and the inline comments say "work it". So the table, its comments and the steps don't agree. Probably the harvest tap never logs the action missions 3 and 4 are waiting for. I'll point both at 44009 and 44004 and reword the comments to say harvest. I'm changing the table rather than the tutorial, because the tutorial flow itself is what we want the player to see.

Mission 5 wants 31000, "open area 1". FloorController logs UnLockLayer plus the group ID, so opening area 1 probably logs 31001 and never matches. I'd rather have that call log the plain UnLockLayer code, so that quests count opened areas, than encode an area number in each mission. That keeps mission 5 simple.

Mission 9's UnLock column is 3, so it becomes visible as soon as the rice-field tutorial mission is done, in the middle of the chain. Changing it to 5 holds it back until "open area 1" is finished, which is the end of the tutorial missions. Mission 6 and 7 already unlock from 5, so this fits the rest of the table. I'll leave mission 9's own requirement (40009, five times) alone. Working fields is still the right thing to count there.

Other pieces need a look too. Something appears to leave the building popup's tran* box fields unassigned before they're hidden, and the tutorial might trip over that. The tutorial UI test should stop at the point where the tutorial ends rather than at a fixed flag. It also shouldn't assume plot 1 is free when placing a building. It should check that no tutorial is pending and the flag is NULL. It should also check that missions 3, 4 and 5 are collected and that exactly one each of buildings 1, 9 and 4 exists. Finally, the goodbye panel should show, and its button should close it.